In ForceGCCollect, the local variables that hold the memory readings are named in a confusing way. wsMemAvail and tmBytesAvail suggest "available" memory, when they actually hold the working set and the GC total memory from before the collection. Give them names that say plainly what each one measures and whether it is taken before or after the collection. The logged text and behaviour must not change.

ForceGCCollect reads System.Environment.WorkingSet and GC.GetTotalMemory(false). It runs GC.Collect, then WaitForPendingFinalizers, then Collect again, and then reads both values once more. The readings go into wsMemAvail and tmBytesAvail, and later into wsMemEnd and tmBytesEnd. The "Avail" suffix is misleading: neither call returns free memory. It is a before snapshot of the working set and of the managed heap size. I'll rename them to workingSetBefore, totalMemoryBefore, workingSetAfter and totalMemoryAfter. Then the names line up with the existing comment, which says the text shows WorkingSet/TotalMemory before and then after. This is part of a wider naming cleanup in other files.

The format string must stay exactly as it is, and the arguments must keep their order: elapsed time, then working set before, total memory before, working set after, total memory after. Callers probably use the returned string for logging, so a swapped argument would quietly corrupt the output. Nothing outside the method refers to these locals, so no other code needs to change. A test could call ForceGCCollect and check that the result still starts with "GC.Collect() done in" and contains "WorkingSet=" followed by the two before/after pairs in the same layout.